When an NX impulse channel stores both a counter and a flow value, saving the configuration writes both values as the same channel type. The counter should come out as a counter and the flow as a flow, each with its own impulse parameters and coupling. Otherwise the device gets a wrong template.

In the NX datalogger, one physical impulse channel yields two channel infos, a counter and a flow. Both are filled through `ch.FillTemplate(data, info.Unit2, offset)`. `FillTemplate` decides two things from the channel's own `SensorType`: the impulse numerator and denominator block, and the switch that sets `prm.Typ` to `Durchfluss` or the counter type. The coupling switch here also branches on `info.SensorType`. So the two infos of one channel cannot differ where it matters. The only thing that tells them apart is `info.MeasValType`.

I will give `FillTemplate` an explicit sensor type parameter and have it use that in place of its property. Here I derive it from `MeasValType`. Flow maps to `SensorType.Flow` and Counter to `SensorType.Counter`. Anything else falls back to `ch.SensorType`, so ordinary channels behave as before. The coupling switch then uses the same derived value. The other caller passes `MyChannel.SensorType`, which keeps its behaviour. A test should build an impulse channel with counter and flow stored. The first info should give `Zaehler` with the stored impulse numerator. The second should give `Durchfluss` with an in-device offset of 4, after the counter.